When a chart is scrolled back with the back navigation buttons and new trades keep arriving, the view does not stay where the user left it. The bars on screen should stay exactly the same while new bars form off to the right. Pressing "В конец" (go to end) should then jump to the newest bar and show an unbroken run of bars up to it, with none missing at the join. Today, watching live data while studying history makes the view shift under the user.

Today the update handler asks the aggregator for the last 2 points of each changed master through GetNLastPoints. It feeds them to AddDataPoint and flags as updates those whose time is not past the engine's last point time. It then recalculates indicators. This happens whatever the scroll position, so a scrolled-back chart still gets the new bars. Its drawn window moves or gains bars, and the user's view changes. The two-point window also assumes the chart's last point sits right behind the live edge. Once the user has scrolled back, that no longer holds, and later bars could be lost.

I plan to keep a visibleOffset for how many bars lie past the right edge. I will fetch visibleOffset + 2 points so the whole gap is covered. While visibleOffset is above zero, I count how many of those points are newer than GetLastPointTime, store that as the new offset, and skip adding points for that master. I considered adding the points and then shifting the view back, but that still changes what is drawn and costs a full redraw each tick. Where visibleOffset gets set on back navigation and cleared by NavigationLast still needs checking. "В конец" must reload through the newest bar, or the gap stays.

The test builds 400 five-minute bars, then goes NavigationDoubleBack and checks that the last drawn bar is before the newest one. It adds two more trades and asserts the last drawn time has not changed. It then presses NavigationLast and checks that the last bar is at minute 401·5 and that every drawn gap is exactly 300 seconds. That pins down both the frozen view and a join with no holes.